The profit summary in CalculateSod computes the "Sodkala" and "MonSell" column totals over and over, once for each textbox and each check in the average-profit formula. The totals should be worked out once and reused, so the summary costs less on large tables and the figures stay the same.

Today CalculateSod has a local Sum lambda that runs Dt.Compute("SUM(col)", "") and maps DBNull to 0. TxtAllSod and Txtallmoney each call it, and the TxtAvgSod expression calls Sum("Sodkala") twice and Sum("MonSell") twice more. That makes up to six table-wide aggregations where two are enough. Each Compute parses an expression and scans every row, so on a large grid this is wasted work. It also means the same value is written out many times, which is easy to get wrong later.

I'll compute AllSod and AllSell once, right after Sum is defined, and use them for both textboxes and the average. The If chain stays as it is: 0 when AllSod is 0, 100 when AllSell is 0, and otherwise the rounded ratio to 2 places. DarsadMon and EndMon are each summed only once, so I leave them alone. A test should check that an empty or all-null table gives 0 totals and an average of 0, and that a zero MonSell total with non-zero Sodkala gives 100.